Many PBX response handlers check `reqResult` against the wrong member of `CDataStrucMain.RequestCommonResult`. The value they treat as success looks like the "request accepted/queued" status, not the reply that carries data. As a result, real success replies from the PBX and the CA server fall into the failure or ignore paths. Absent messages, forward/DND, message waiting, contact states and profile data are not stored, and the acquisition chain can stop early. Every response handler should treat the real success reply as success again and handle an accepted reply only as an accepted reply.

Today each `Response_*` handler in this file starts with a check of `result.reqResult` against `RequestCommonResult.RequestComplete`. Examples are `Response_GetAbsentMessage`, `Response_GetAllAbsentMessage`, `Response_GetFwdDnd`, `Response_GetAllFwdDnd`, `Response_GetMessageWaiting` and the acquisition handler near the top. On that value the handler copies the data into `myCA` or `CDataBuffer`. Any other value goes to the progress-bar failure path during the initial PBX acquisition, or is simply ignored.

The comments around these checks point to the problem. The first one says REQ_ACCEPTED "only means the request was queued". Two handlers behave in a way that reveals it. Around the mode handler and the contact-state handler, the outer test is `!= RequestComplete`, and inside it there is a nested `== RequestComplete` test. That inner branch can never be reached. Yet the comments say an accepted reply drives the next acquisition step, and that only a success reply updates contact states. Taken together, this probably means `RequestComplete` is the accepted/queued status and `LinkResult` is the member that marks a finished reply with data. The handlers have been checking the wrong one.

The fix is to compare against `LinkResult` wherever a handler means success. I am doing that rather than renaming or remapping enum members in the client engine. Other code that reads `RequestComplete` as "accepted", including the nested checks in this file, would then have to flip meaning too, and I would rather not touch the shared enum. With the outer test changed to `!= LinkResult`, the nested `== RequestComplete` branches become reachable. Accepted replies then advance acquisition as the comments describe, and the inner checks stay as they are. A result such as TIMEOUT still matches neither the success test nor the accepted test, so it falls into whatever non-success handling each handler already has.

The same mix-up exists well beyond this file, so I have to change every sibling handler in the same pass. That covers the conference group list checks, the server-mode contact import, the agent login status, the UM group list and member handlers, the login-state and version handlers, call info, user profile and function list, and the console-mode settings and COS level handlers. The `#region RequestCommonResult.RequestComplete` label in the call-info handler should be renamed to match. In the UM group member handler, `callBackCount` counts only failed responses. After the change it counts anything that is not `LinkResult`, so I need to confirm that accepted replies should not inflate that count. The other files that are not in front of me still need a look for any `RequestComplete` that really means success.

There are a few edge cases. `Response_GetMessageWaiting` logs `listMessageWaiting` on success, so a `LinkResult` reply with a null list would throw. That was true before too, but now the path is actually hit. `Response_GetAllAbsentMessage` and `Response_GetAllFwdDnd` take different routes depending on whether acquisition is running. Both routes now run on real replies, so the callback-refresh sync to Work Setting needs checking as well.

Tests should feed each handler a `LinkResult` reply with data and check that the buffers or display are updated. A `RequestComplete` reply should only advance acquisition where the comments say it should, and it must not store data. For any other result during `boAcquisitionPBXInfo`, the test should confirm the progress-bar failure path still ends the chain.